The step-by-step rotation component that the rotating switcher and rotating target add at runtime keeps its progress in two fields named only `i` and `j`. These are hard to follow. One counts up from zero toward `degrees`. The other starts at `degrees` and counts down. Each one also gates the other's branches. Anyone changing the rotation logic has to trace every branch to learn what each letter means. I want these counters to have names that say what they track, and the rotation behaviour must stay exactly as it is today.

Today `Update` in RotatingDegrees runs one `transform.Rotate(currVec)` step per frame. It tracks progress with two integers. `i` starts at 0. It goes up while `AxisRotation() > 0` and below `degrees`, and down toward 0 on a negative axis. `j` is set to `degrees` in `Start`. It goes down while `AxisRotation() < 0` and above 0, and back up toward `degrees` on a positive axis. The two work as mutual locks. The positive pair of branches runs only when `j == degrees`, and the negative pair runs only when `i == 0`. When a step is finished and the axis sign says so, the final reset branches clear `rotate` and put `i` back to 0 or `j` back to `degrees`.

The only trouble is readability. `i` and `j` look like loop indices, but they are lasting state that holds meaning across frames. I'll rename `i` to `positiveStepsDone`, since it counts steps taken in the positive direction from rest. I'll rename `j` to `negativeStepsLeft`, since it counts how many negative steps are still available before it hits 0. I thought about folding both into one signed counter, which the code seems to hint at because only one counter is ever away from its resting value. But that would change how the branches are ordered and gated, and this work is meant to preserve behaviour. So I'll keep two fields and rename them only.

Each comparison has to stay exactly as it is: `< degrees`, `> 0`, `== degrees`, `== 0`. The increments and decrements must stay in the same branches, and the `Start` initialisation and the reset values must not change. No other code should touch these private fields. The rotating switcher and rotating target reach this component only through `SetVec` and `rotate`, and their own fields named `r` are getting descriptive names in the same pass. Nearby, the rotating block's `UpdateRate` becomes `RotationTime`, because it holds a duration that is divided into `Time.deltaTime`, not a rate.

A test should confirm the behaviour is unchanged. With `degrees` at some N and a positive axis, N frames should give N rotations and then set `finishedRotating`. Reversing the axis partway should unwind back to 0. A negative axis from rest should step down from `degrees` to 0. Neither direction should start while the other counter is away from its resting value.